Boundary detection in the packed-bit picture code is wrong along the right edge when the width is not a multiple of 64. Padding bits count as neighbours while real edge pixels are dropped, and the filtered pixel scan checks one bit too many. Edge results should match the true image.

The right-border step builds a mask from remainAreaBorderShift. The comment says it should clear the unused bits past the width. Instead it takes the complement of (1 << shift) - 1. That keeps the high padding bits and zeroes the low bits, which hold the real pixels. So Neighbor compares garbage against garbage in the last word and ignores the actual pixels. The fix is to drop the complement so the mask is (1 << shift) - 1. The shift == 64 case already goes to ulong.MaxValue, and that branch still matters because 1ul << 64 would wrap in C#. A test should use widths like 65 or 70 and padding full of ones, and check that border pixels are still found with no phantom edge.

The scan loop in the pixelFilter2Top section starts at i = b and tests bit i of bits[pt2]. b is probably a bit count, not the highest index, so bit b lies past the valid range. If b can be 64, the shift wraps to bit 0 and that bit is checked twice. I'll start at b - 1 instead. A test should confirm that a pixel in the top valid bit is reported and that nothing past it is.